In the report configuration settings window, deleting rows and moving rows up or down replaces the Entity Framework context with a new one several times, and the old contexts are never disposed. On delete, the removals may also never reach the database before reordering starts. Deletions should persist reliably, and each context should be released once it is replaced.

When rows are deleted, the code removes them from the grid's ObservableCollection and then calls ReOrderTable. ReOrderTable at once assigns a new Entities instance to context, reloads ReportConfigurations ordered by Order, renumbers them, saves, and then builds yet another context for the grid. The context that tracked those removals is discarded without a SaveChanges call, so the deletes probably never reach the database, and the renumbering runs against rows that still exist. The move up and move down handlers follow the same save-then-recreate pattern. None of these paths disposes the context it replaces, so connections and tracked entities pile up.

My fix is to call context.SaveChanges() right after the removals and before ReOrderTable, and to call context.Dispose() before each new Entities assignment. I am keeping the existing recreate-and-reload approach rather than redesigning it. The sibling settings windows for build, tab and form configurations need the same treatment. A test should check that deleted report configurations are gone from the database and that the remaining Order values are contiguous after a delete and after each move.